The test classes that drive the app through scripted commands each carry their own private copy of the same helper. That helper slices the app's output into the text produced by the n-th run of a given command. At least ContentTests and SmallPartsTests hold identical copies. Any fix or tweak to how a command's output is found then has to be repeated in every copy, and a new test class has to paste it in again. I want this lookup to be one shared operation on a finished run, so every test class uses the same behaviour.

Each test class has a static helper, Step(App a, string command, int n = 0). It splits a.Output on the separator "\n> " and keeps the pieces that start with the command text followed by a newline. It then returns the n-th of those pieces. The same method body sits in the content tests and in the small-parts tests. Both use it heavily. ContentTests calls it dozens of times, with indices up to 3 for repeated "show RawImage" runs.

The root problem is duplication. The helper reads only the App's own Output, so it belongs with App, which already exposes After(command) for a related kind of slicing. The obvious alternative would be a shared static test utility class. That still means passing the App in every call, and it would be a second home for output-parsing logic next to After. An instance method on App reads better at the call site: a.Step("state", 1) sits naturally beside a.After(...). It also keeps all output-slicing in one class.

I'll move it as a public Step(string command, int n = 0) with the same doc comment, and keep the semantics exactly the same so no assertion changes meaning. The split, the StartsWith(command + "\n") filter and ElementAt(n) stay as they are. The App file may not have a using for System.Linq. So I'll either call Enumerable.Where and Enumerable.ElementAt by their fully qualified names or add the import. Spelling out System.Linq.Enumerable avoids touching the file's usings, at the cost of some readability. StringSplitOptions already needs System in scope, which App presumably has.

Edge cases carry over unchanged, and I'm deliberately not altering them. Output before the first "> " is never a match unless it happens to start with the command. If the command's output itself contains "\n> ", the piece is cut short. A command that is a prefix of another, such as "show DragCtrl" and "show DragCtrl/onebank(Clone)", does not collide, because the match requires a newline right after the command. Asking for a run index beyond what exists still throws from ElementAt. That throw surfaces in a test as an exception rather than an assertion message, which is acceptable and matches today.

In the two test classes, I'll delete both private helpers and rewrite every Step(a, ...) and Step(second, ...) call as a method call on the App instance. That includes the concatenation in the cached-video test, second.Step("see ...") + second.Step("wait 2", 1). The Count helper in ContentTests stays, since it is unrelated. Once the helper is gone, those classes may no longer need their System.Linq using, and that's worth a look. Other test classes in the project might carry the same copy too, so I should search for "\n> " splits and any remaining static Step before finishing.

No new test is strictly needed, because the existing suites now exercise the shared method through every former call site. If everything passes with identical assertions, the method behaves as the copies did. Those call sites cover the key cases: the first occurrence by default, later occurrences by index, commands containing JSON and slashes, and the prefix-sharing "show" commands. If I add anything, it would be a small check that Step returns text starting with the echoed command and stops before the next prompt.